The contacts context menu pulls its Block and Delete labels from localization properties named Text97 and Text100. Those names say nothing about which string they return, so the menu code is hard to read and easy to break. The properties should get descriptive names that match the neighbouring menu entries.

The menu text setup in this UI class assigns labels from the strings object. Most entries already read clearly, such as ContactsMenuUnblock and ContactsMenuRemove. The Block and Delete items still use Text97 and Text100. Nothing ties those numbers to "block" or "delete", so a reader has to look up the localization class to learn what each one returns. I am renaming the properties in the localization class to ContactsMenuBlock and ContactsMenuDelete and updating this call site to match.

I am not adding new properties that wrap the old ones. Keeping both names would leave the numbered names around. A plain rename lets the compiler flag any other caller still using Text97 or Text100, and those callers need a look. The property bodies and their cached backing fields stay untouched, so the returned text does not change. The same cleanup applies to the numbered GetCachedText methods used by the invitation and share-folder dialogs. A test should check that the Block and Delete items still show the same localized strings as before.